The method that rewrites a patient archive's Admission final attribute can only ever mark an admission final. Asking it to mark one not final quietly leaves it final. It also releases the file lock before swapping the rewritten temporary file in, so another thread can take the archive in the middle of the swap. The method should honour the requested state in both directions and keep the file locked until the replacement is finished. This keeps archive state correct and consistent under concurrent use.

Right now the line-by-line loop looks for Admission final with ADMISSION_FINAL_CODE_No and replaces it with ADMISSION_FINAL_CODE_Yes. It does that whatever value `final` holds, so un-finalising an admission never happens. I'll choose the search and replacement codes from `final`. When true, No becomes Yes. When false, Yes becomes No. The loop still changes only the first matching line, guarded by `updated`. It still depends on the attribute being written exactly that way on one line, and the header comment should say so for both values. I could set the two codes once before the loop rather than on every line. It makes no real difference, but I'll keep that in mind.

The second problem is ordering. The finally block calls PatientXMLDataHandler.ReleaseLockOnFile before the separate File.Delete and File.Move. That leaves a window in which the original is gone, only the .tmp exists, and nothing holds the lock. Rather than take the lock a second time around the swap, I'll move the delete and move into the main try, after the streams are disposed. The existing finally then releases the lock only after the swap. A failure in the delete or move now falls into the existing catch, which probably returns false as the separate catch did. I'll confirm that. The comment in finally should now say the lock is held through the swap. If the move fails, the archive is still left under the .tmp name, and the comment should still warn about that.

Tests should cover both directions: Yes to No when `final` is false and No to Yes when true. They should check that only the first match changes, and that another thread cannot take the file before the swap completes. They should also check that a failed move returns false and still releases the lock.